In the event model, the background subscription classes name the InvokeAction delegate parameter "Action" in PascalCase. That clashes with the System.Action type and with the subscriptions' own Action property, which makes the code harder to read. Parameters and locals across the event classes should follow camelCase.

Both BackgroundEventSubscription overrides of InvokeAction, the generic one and the non-generic one, take a parameter called Action. The lambda passed to ThreadPool.QueueUserWorkItem then calls Action(argument) or Action(). It compiles, but a reader has to work out whether Action means the parameter, the System.Action type or the inherited Action property that the Unsubscribe lookups compare against. Renaming the parameter to action removes that doubt. Callers bind positionally, so behaviour does not change: the work item still captures the delegate and the argument and runs them on a pool thread.

I am doing the same cleanup in the sibling event files at the same time. The lambda variable evt becomes subscription, instanceSubscriptionType in GetSubscription becomes subscription, and the single-letter a in Execute becomes payload. The pieces stay consistent that way. Nothing new needs testing. The existing background-thread tests should still pass, and it is worth checking that named-argument call sites, if there are any, still compile.